The method that fills the untested database with random supplies stores its SupplyDAO in a variable named materialTypeDAO. That name is misleading, probably copied from a material-type seeder. Readers should be able to see that it handles supplies. The behaviour must not change.

FillDatabaseWithNewRandomSuppliesAsync opens a context with ConnectToUntestedDatabaseAndGetContextAsync. It then gets a SupplyDAO and holds it in a using variable called materialTypeDAO. It loops amount times, maps a record from SupplyRecordGenerator.GetRandomSupply(14, 18) to Supply, and awaits InsertAsync each time. The name says material types, but the object handles supplies. That mismatch is all that is wrong, and it probably came from copying a sibling seeding method.

The fix is a local rename to supplyDAO, both at the declaration and in the loop. Nothing else in the file refers to this local, so no other file is affected. I am leaving the sequential await-per-insert pattern, the disposal through using, and the generator arguments exactly as they are. The comment explains that this ordering is deliberate, since a failed insert stops the remaining records. No new test is needed. Any existing run of the data provider only has to compile and insert the same number of records as before.